Calls to the illustration server can hang indefinitely. A timeout is configured for the request, but because the request stream and response are obtained asynchronously, that timeout is never enforced. When the server stalls, the caller waits forever instead of getting a failed result. I want the configured timeout to actually bound the whole exchange: sending the SOAP envelope, waiting for the response, and reading it. When no timeout is configured, the call should stay unbounded as it is now. The envelope, the parsing of the "return" element and the success flag should not change.

The method builds an HttpWebRequest, writes the SOAP envelope through `GetRequestStreamAsync`, then awaits `GetResponseAsync` and reads the body with a StreamReader. It pulls the first unqualified "return" element out with XDocument and sets `Response` and `IsProcessSuccessful`. `request.Timeout` is probably set from configuration earlier in the method. HttpWebRequest applies `Timeout` only to the synchronous `GetRequestStream` and `GetResponse`. The async variants ignore it, so an unresponsive server leaves both awaits pending with no limit.

I want the timeout to stop the request itself, not just stop the caller waiting. One option is to race the awaits against `Task.Delay` with `Task.WhenAny`. That would return control but leave the connection open and the request still running. Instead I'll create a `CancellationTokenSource` from `request.Timeout` and register `request.Abort` on its token. When the time runs out, the request is aborted and whichever await is in progress fails with a WebException. The source and the registration wrap the request-stream block, the response block and the read, so the limit covers the whole exchange. I'll just re-indent the existing body inside them and keep its behaviour.

The main edge case is a missing setting. In that case `Timeout` is probably 0, which would abort at once, so only a positive value arms the source and anything else becomes `Timeout.Infinite`. That also covers an explicit -1. The registration is disposed before the source, so a late callback can't fire on a finished request. After abort, the failure surfaces as a WebException, probably with status RequestCanceled. The method's existing exception handling still needs a look to confirm that the exception ends in a result with `IsProcessSuccessful` false rather than escaping to callers.

A test should point the service at an endpoint that accepts the connection but never answers. With a short configured timeout, the call should complete in about that time and not report success. A second case should set the timeout to zero and check that a normal, prompt response still parses the "return" value and sets success. That shows a missing setting does not abort the request straight away.